When the first pooled object in a group has been destroyed, asking the pool for an object returns nothing and throws away every live object queued behind it. For component types it even throws. Pooling should skip dead entries, hand back the next live one, and give null only when none are left.

Right now `GetObject` treats two cases the same way: an empty list and a null (destroyed) head. In both it calls `Dispose()` and returns null, and the comment says that clears the whole group. So one destroyed object at index 0 discards every healthy object after it. The component branch then calls `GetComponent<T>()` straight on that null result. Its own comment says this throws. I want to remove each dead head with `RemoveAt(0)` and try again, recursing until a live object or an empty list. The empty case should return null without disposing. The group's lifetime then stays with its owner; the new comment assumes the caller removes a drained group, and that still needs a look.

On the component side, I check the result with a pattern match and fall back to `default`, so a drained group gives null instead of throwing. The test should cover three things. First, destroying the head c leaves d, and the pool returns d. Second, a group holding only a destroyed entry gives null. Third, the next request after that builds a fresh instance from the registered resource, with `made == 1`.